Parallel list searches can run past the configured MaxListOnParallelLoad cap, because pending searches only get awaited when a batch is full or the last criteria item is reached. The cap should hold, with results collected before the loaded count would go over it, so parallel loads stay within the configured limit.

Right now the loop queues a SearchParallel task for each criteria item that misses the cache. It awaits them with Task.WhenAll only when tasks.Count reaches AppSettings.MaxThreadConcurrency or when i + 1 equals criteriaList.Count. The loaded counter is probably advanced from the results of a flush. If so, it stays behind while tasks pile up, and a check on MaxListOnParallelLoad made between flushes cannot stop a batch from carrying loaded past the cap. The fix I want is to also flush when loaded + 1 >= AppSettings.MaxListOnParallelLoad. That way the in-flight results get counted before more work is queued.

I'm adding this as a third flush condition rather than changing batch sizing. The existing loop stays the same, and the example in the comment of 4, 4 and 2 still holds when the cap is far away. Near the cap, flushes come one task at a time, which is an acceptable cost. I still need to check where loaded is incremented and whether the loop breaks once the cap is hit. I also need to handle a flush being triggered while tasks is empty. A test should pin that the total loaded never exceeds MaxListOnParallelLoad when the cap is smaller than the criteria count.